In the friends list, a slow drag that ends over a friend is taken as a tap and opens that friend's view. After a drag, taps on the list should work normally again. The phone test harness has no way to make such a slow drag, so this cannot be tested yet.

FriendsManager counts a press as scrolling only once the distance in OnMouseDrag passes 0.2. That distance is measured from initialTouchPos, which probably moves forward as the drag goes on. A finger that moves a little each frame may then never pass the threshold, and the release is read as a tap. The existing Phone commands, such as "drag FriendsManager -0.505", probably move in one large step, so they cannot show this bug. I want a helper on Phone that finds the object by name and presses it at a given world point. It then moves up 0.1 for each tenth, one frame at a time, and releases after a final frame. Each step stays under 0.2 while the total goes past it, which is exactly the case to catch.

I drive Engine.Press, Frame, Drag and Release directly, because Do's command strings do not give per-frame control. I end with "wait 1" so any release movement settles before the asserts run. The test should press at Lia Bassi's button position and move six tenths. It should then check that no FriendView appears. After that, an ordinary drag, a wait and a tap over Lia Bassi should open FriendView.